The SalesOrder class does not build against the current data layer. Its approval update calls ExecNonQuery with three trailing Nothing arguments, and the TranType setter names an enum member that NC_TranType no longer has. Both should use the current names and signatures so the project compiles again and sales orders can be typed and approved.

Right now the approval path in SalesOrder builds an UPDATE on SOID and SOTranTypeID and passes it to db.ExecNonQuery(SQL, Nothing, Nothing, Nothing). The TranType setter accepts Quote, NC_TranType_Order and RMA. The other files in this sweep call ExecNonQuery with only the SQL string, and they list the sales-order member as NC_TranType_SalesOrder next to Quote and RMA, so both lines here are stale. I'm changing the call to the one-argument form and the enum case to NC_TranType_SalesOrder. That matches what the rest of the code is settling on. Aliasing the old name or keeping an overload with the extra arguments would drag the mismatch along.

Behaviour should stay the same. The same SQL runs, and mIsApproved is still set after it. The setter still accepts the same three transaction types and rejects others through its existing Select Case. I'd like a test to pin down that a sales-order TranType is accepted and sets Nav.TranType, and that approving writes the flag. The rest of this file probably still has other stale enum names or ExecNonQuery calls that need a look.